Downloading a custom head photo on a fresh install fails to cache it, because the save step writes into the customimage big and small folders under the persistent data path before anything has created them. Saving should work even when those folders do not exist yet.

Today the head-photo test clears the texture cache and then calls FileTools.createDirectory for persistentDataPath + "/customimage/big" and "/customimage/small" before it fetches h501.jpg from the loopback file server. Its own comment says why: FileTools.saveFile does not create folders, and the test relies on them already being there, just as the game relies on something on the Lua side having made them earlier. So the test covers up the real failure. On a device where those folders have never been created, the first cached write probably throws or silently writes nothing, and the head never shows from cache.

I would rather have the save step create any missing parent directory itself than make every caller remember to create both folders first. That fixes big, small and any later cache folder in one place, and creating a folder that already exists is harmless. Once that is in place, I drop the two createDirectory calls from the test, so it exercises the fresh-install path and checks that the served photo still reaches the UITexture and is written to the cache. The save code still needs a look to confirm the directory is created from the full target path before the bytes are written.